In the leak test window's code-behind, a few methods still take parameters named with single letters, and the names say nothing about what the values mean. SetCavityMargin takes four ints called a, b, c, d. Nothing tells a reader which one is the left, top, right or bottom margin unless they already know the Thickness constructor order. StartMainTimer takes an int called a. The signatures should say what each value means, so callers and future maintainers don't pass values in the wrong order or misread intent. Behaviour must not change.

SetCavityMargin takes four ints and passes them straight into new Thickness for twelve text blocks: the txtStatus, txtReport and txtInstruction fields numbered 1 through 4. Thickness's four-argument constructor is ordered left, top, right, bottom. So a, b, c and d already mean exactly that, and renaming them to left, top, right and bottom documents the existing order without moving anything. I keep the same order in every one of the twelve constructor calls, so each control gets the same margin as before. I considered building one Thickness and assigning it to all twelve. That would not change behaviour, since Thickness is a struct and each assignment copies it, but it goes beyond a pure rename, so I leave the bodies structurally as they are.

StartMainTimer(int a) ignores its parameter in the visible body: it records startTimeMain and starts mainTimer. From the surrounding cavity timer code, the argument is probably a cavity index. I rename it to cavity to say what callers are probably passing. I do not remove the parameter, because that would break callers I still need to check.

Parameter renames in C# don't affect positional callers. A caller using named arguments such as a: would stop compiling, so I should search for named-argument uses of these methods before settling. Because behaviour stays identical, there is nothing new to pin down in tests beyond the build succeeding. If any UI test checks the cavity text block margins, it should still pass with the same values in the same positions.